Opening a tool window beside an auto-hidden (unpinned) window does not lay out correctly. The new group should appear in the dock area, starting just right of the auto-hide tray. When it closes, the group docked below should again fill the full height, with no gap left behind.

The existing test unpins a window, checks that its group collapses into the tray, then pins it back. It never covers splitting a new group in beside a window that is currently unpinned. The split logic probably places the new group relative to the unpinned window's collapsed group. That group sits out of the normal layout, so the new group is either not shown or placed wrongly. Closing it then probably leaves an empty split or a stale size above the group below. I still need to look at how the split container handles a collapsed sibling and how it tidies up after a close.

I'll extend the unpin test. It docks "Below" under the window at the bottom, unpins the window, then opens "L" beside it on the left. The test asserts that L's left edge equals tray.Right, which shows the group is visible and laid out next to the tray. It then closes L and asserts that Below's top is 0, so the group below reclaims the whole height.